The Medula transaction classes, including the prescription-check select transaction, refer to message types, database row types and the command-executer factory by short, partly qualified names such as Common.BusinessMessages… and DependencyController. With other changes in the solution, these short names no longer reliably resolve to the intended RALSAREL.Common types and the data-layer DependencyController, so the business project breaks or risks binding to the wrong type. The transactions should compile and behave as before, with every reference clearly bound to the intended shared and data-layer types.

MedulaReceteKontrolSelectTransaction overrides ExecuteTransaction. It casts the incoming request to MedulaKontrolReceteBilgiSelectRequest, gets a command executer from DependencyController.Build.GetCommandExecuter(true), fills a ParameterBag and, when result.HasValue, maps the first table into a list of ralsarel_view_medula_kontrol before marking the response successful. Each message and database type is named by a path beginning with Common, and the factory by the bare name DependencyController. Both rely on the compiler's lookup from inside RALSAREL.Business.Transactions.Medula. This probably worked only because no closer Common or DependencyController existed. Work elsewhere in the solution now probably adds one, or adds a using that makes the short name ambiguous, so the lookup either fails or could quietly bind to something else.

I'm not going to rename the new symbol or add using aliases. Instead I'll anchor each reference: RALSAREL.Common.* for the message and database types, and Data.DependencyController for the factory, which matches the Data.DBExecuter.DBHelpers.ParameterBag prefix this method already uses. Writing out full names is verbose, but it removes the dependence on lookup order and keeps the override signature identical to what BaseBusinessTransaction expects. Aliases would hide the real type at each use. The same qualification has to be applied across the sibling Medula transactions, such as the QR select, receipt-existence check, product-warning and ITS QR insert transactions, and probably other files that use the same short names.

Behaviour must not change. The parameters, the null-or-empty filter handling left to the database function, the HasValue guard and the success flag all stay as they are. The main check is that the project builds with no ambiguity errors. A test should confirm that ExecuteTransaction still returns a MedulaKontrolReceteBilgiSelectResponse with the mapped list filled when rows come back and left unfilled when none do, so that the override still binds to the base method.